The "gui" console command takes an optional button index and clicks the centre of that button. The argument handling is awkward: it parses the index twice and checks the bounds apart from the click. Tidy it so the check and the click use one value.

Today the "gui" case collects the buttons from GUI.Nacrtano into dugmad. A separate line before the main branch checks r.Length > 1 and int.Parse(r[1]) >= dugmad.Count, then prints "Nema dugmeta" and breaks. Inside the r.Length > 1 block the index is parsed a second time to get the rect. It works, but the argument-length test is repeated, the string is parsed twice, and the guard and its use sit in different places.

I will parse r[1] once into n inside the r.Length > 1 block, run the same >= dugmad.Count check there with the same message and break, and index dugmad with n. The output for an index that is too large stays the same. Input that is not a number still throws from int.Parse, as it did before. A negative index passes this check and still fails on indexing, so that case needs a look. A test should confirm that an index equal to dugmad.Count prints the message and clicks nothing, and that a valid index clicks the button's centre, with y flipped against Screen.height.